The total ideas per second should always equal the sum of the rates of the bears on the field, including after bears merge and after a jar pays out. It should not drift away from that sum, and a jar should not leave a bear's rate changed. The test data also gives bear types rates that do not follow their idea levels. That hides how the real game behaves. The merge tests need to reflect rates that follow idea levels and should lock the rate invariant in place.

The player's inspector data currently gives every type a rate of 2^t, separate from the idea levels. In the game, C_Bear.f_SetIdeaLevel maps three types to a level. A type's rate should therefore be its idea level's value, 4^level, and the last level starts at type 21. I am building ml_ideaLevel first so that ml_IPSF and the offline rates can be taken from it. This moves the expectations in the merge tests. Two type-0 bears merging into type 1 now add +1, not +2, because types 0–2 share a rate of 1. The tractor test needs a type-3 bear so the rate it checks is 4 and not 1.

The real concern is the invariant. Merges and jar payouts probably adjust C_GameData.m_BearIdeaPerSecond by deltas. A wrong delta, such as counting a merged bear's old rate twice or a jar changing m_BearIPS and never restoring it, would make the total drift from the bears' actual rates. I am not patching one code path. I want a test that checks the whole state.

The new test merges two type-1 bears into type 2. It then drags a fresh type-2 bear onto that result to get a type-3 bear with rate 4. It asserts that the total equals the sum of ml_Bear rates. It then waits for a jar to fire and checks both facts again. To drag the right bear, DragOnto has to count only commands with the same name. The "name#n" address probably indexes among same-named objects. The old version indexed across all commands, which worked only while there was one kind of bear on the field.